The set-directory-colour dialog no longer builds. Where its construction code links each of its two plain labels back to the dialog as their owning form, the label's form field is reached through the object's write accessor. That field is no longer reachable by reference at the accessor's declared type. The same problem affects several other dialogs, such as the monitor settings and make-directory dialogs. The dialog must compile again and build exactly as it does now: both labels weakly tied to the form, with the same aliases and localized texts, and no change in ownership or reference counts.

In the constructor of C_Set_dir_color, each of the two plain labels, LABEL_1 and LABEL_2, is made by hand. C_Label.New() is stored in the field with a hard assignment. The label's F_Form_ is pointed at the dialog with a weak assignment, then the alias is set, CONSTRUCT runs and the localized text goes in. The weak assignment takes F_Form_ by ref through THIS.F_Label_1.Obj.write. The other controls in this dialog, the read-only edit, the combo and the checkbox, come from factories that take the form link themselves, so they never touch F_Form_ directly.

The failure comes from the static type that write hands back. It is probably declared as a broader base type than C_Label, and F_Form_ probably lives lower in the hierarchy. A ref argument needs the real field on the real type, so the compiler cannot bind it. F_Alias on the next statement still resolves without help, so that member is evidently visible at the base type, and I leave it alone. The same file already solves this for sizes_col by casting write to C_Form.St_sizes_col before writing f_Label. I will use that same form: cast write to C_Label and pass the field by ref from the cast result. Write is a reference to the object, so the ref still points at the real field, and the weak link lands where it did before.

Another way to fix it is to swap the hand-built labels for a label factory that takes the form link. The monitor settings dialog and the long-operation window use C_Label.M_New_label that way. I am not doing that here. It would change the construction order and the reference counting: the factory result needs a Ref_dec_hard, and these labels have none today. I want the smallest change that keeps behaviour the same, so the cast is the better choice.

The other dialogs need the same treatment where they assign by ref through write. In the monitor settings and make-directory dialogs, THIS.hard_link.Obj.write is cast to the dialog's own class for its fields, and in the make-directory dialog the label's write is cast to C_Label for F_Form_. Those edits belong with this one. I should also search the project for any other ref through write into a member of a derived type, because each one will fail the same way.

No behaviour should change, so the main check is that the project builds. Beyond that, a test that opens the dialog should confirm that both labels report the dialog as their form, carry the aliases LABEL_1 and LABEL_2, and show the first and second localized strings. It should also check that closing the dialog frees the labels, so the weak link has not accidentally turned into a hard one.